Two config edits do not take effect the way they should. Changing the Predators nose values or the CarcassEaters list while predators are already awake leaves those predators on their old settings. Also, after trails are switched off and back on, a player who stands still no longer lays a trail point. Both need fixing so config changes apply immediately and tracking keeps working.

Predators.Get copies Nose and CarcassEater into the predator when it is created, and both fields are readonly. The refresh loop only checks whether the AI is destroyed or the nose is zero or below, and if so releases the predator. Any other edit therefore reaches only predators spawned afterwards. I'll make the two fields writable and reassign them in that same refresh pass, reading NoseOf once and checking CarcassEaterSet.Matches. That is simpler than releasing and recreating the predator, which would throw away its hunt state. In the test I set "Wolf:3" and "CarcassEaters Ulv" on a wolf that already exists, then check Nose equals 3 and CarcassEater is false.

For trails, depositNew compares against trail.LastDeposit. When the points expire while trails are off, HasDeposit is still true, so a player standing on LastDeposit never lays a new point. I'll also deposit when points is empty. The test toggles EnableTrails and asserts that exactly one point exists.